When validating a signer's certificate, the validation time comes from the qualified timestamp whenever one is present, even if that timestamp failed verification. Only a successfully verified timestamp should decide the certificate validation time. Otherwise the code should use the signing time, or the current time.

Right now, when verifyCert is set, CertValidator.Validate gets its reference time from sigInfo.QTSTime whenever it has a value. Failing that it uses sigInfo.SignTime, and failing that DateTime.Now. The check only asks whether the timestamp exists. It ignores sigInfo.QTSState, so a countersignature timestamp that did not verify can still set the time the certificate is judged at. An unverified time is not trustworthy, and it can make an expired or revoked certificate look valid at that moment.

The smallest fix keeps the existing fallback chain and adds one more condition before QTSTime is used: QTSState must equal QTimestampState.Success. I still need to confirm that QTSState is already filled in before this point. If it is set later, every signature would quietly fall back to SignTime. I'll also update the Czech comment to say the timestamp must be verified.

Tests should cover three cases. A verified timestamp must supply the validation time. A timestamp that is present but not in the Success state must fall through to SignTime, or to the current time when there is no SignTime.